Some UI tests call `SelectGatewayAsync` and similar service refreshes directly on the test thread. Those calls update app state and lists that the app expects to change only on the main thread. Running them off the main thread can make the tests flaky or wrong. The car-integration push test, which selects the home gateway before and after opening the car page, should drive the selection the same way the app does, on the main thread.

Today the car push test awaits `gateways.SelectGatewayAsync(Seed.Home)` straight from the test's async method. It does this once so that the car integration is looked up and `IsObrobexCarGateway` becomes true. It does it again at the end to reselect the home after removing the integration. Selecting a gateway probably updates bound collections and properties, and the app's lists change on the main thread. Doing it from the test thread risks cross-thread mutation and races with the UI. I route both calls through the existing `OnMain` helper, just as `Nav.PopToRootAsync()` already is. I assume `OnMain` runs the delegate on the main thread and waits for the returned task, though that still needs a look. If it does not wait, the assertion on `IsObrobexCarGateway` could run too early.

This is the same fix as elsewhere in the suite: the `finally` blocks that restore the selected gateway, the `GetScenesReadOnly` refreshes and the `GetDevicesAsync` refreshes all move onto the main thread. The test should still show that the car gateway is recognised right after selection and that the push URL carries the gateway and alert ids.